Two things break on the chapter dialog screen. Pressing back to close the chapter dialog also makes other, unopened popups act as if back closed them, so they report closing. Also, when a new currency bar replaces an old one, tapping the dim backdrop no longer closes the dialog. Back should close only what is open, and the backdrop should keep working after the swap.

PopupDialog registers onBackButtonPressed in OnEnable and again in OpenPopup. ClosePopup removes it, but any dialog that is merely enabled and never opened still listens. A back press meant for the chapter dialog therefore reaches those idle popups too, and they probably go through their close path and raise ClosedPopup. OpenPopup already adds the observer, and its comment says back should close only an open popup, so I drop the OnEnable registration rather than adding an "is open" check in the handler. The open/close pairing then owns the subscription alone. OnDisable probably still removes observers; I need to confirm it copes with a back observer that was never added.

CurrencyBarHandler.OnDestroy sets the static instance to null without any check. If a newer bar wakes and takes over before the older one is destroyed, the older bar's destroy wipes out the newer reference. GetInstance then logs an error, and the PauseBG tap cannot reach the bar. I will clear the reference only when instance == this. In the test, I will subscribe to ClosedPopup around the back press and assert the count stays at 0. I will also clone the bar, destroy the original, reopen a book, and check that tapping Canvas/PauseBG closes the dialog.